The card box in the card menu is broken. Its Next and Prev buttons don't turn pages, and the tab's sort button doesn't reorder the cards. The panel's scripts set themselves up before the panel sits under the holder as the current tab. Paging and rarity sort should work.

Right now makeEntry instantiates the panel prefab as it is. If the prefab is active, Awake runs inside Instantiate. That happens before the object is parented under the holder, renamed, and positioned, and before mCurrentTab points at it. The panel scripts look for the tab's parts, such as the holder's sort button, in Awake, so they find nothing and wire up wrong. I'll deactivate the prefab for the instantiate and then restore its original activeSelf. Once the clone is parented, I set mCurrentTab to it and activate it. Awake then runs in place, and a prefab that was inactive stays inactive. I'm not moving the lookups from Awake to Start, because the panel scripts would each need changing. This way the order is fixed in one place.

The helper that builds CharaSelector also needs its UIButtonMessage targets and function names set for Next and Prev. A test should load 15 cards and check the page label reads "1/2". It should sort by rarity through the sort dialog and confirm the label reads "レア" and page 0's rarities are at least page 1's. Then it taps Next and waits for "2/2".